For a stored PCQTC wall such as Q7, the window-edge vertical bars (窗边竖向筋) should record a top straight leg above the crank that stops at the bar's anchorage length, 420 mm for the 12 bars. Nothing currently verifies this, so a regression would go unnoticed in schedules and detailing.

The existing tests in this class build a wall with MakeWall, pass it through Stored, and check geometry such as profile curves lying on the sketch plane. None of them checks how long the leg above the crank is on the window-edge vertical bars. That leg is the one most likely to drift. It could pick up the full remaining wall height, or an extra lap, instead of being capped at anchorage length. I want a guard that fails if that cap is lost. I am only adding a test, with no change to production code. I will check that the current code already caps the leg, so the test passes as written.

The test should look at the stored wall, not the in-memory model, because the stored record is what downstream users read. It filters ComplexShapeRebars by the name 窗边竖向筋 and takes the last RebarLines segment as the top leg. It converts that length with FeetToMm rounded to two places and expects exactly 420 for every such bar. Assert.All covers every bar, not just the first one. One caveat is that Assert.All passes when the filter matches nothing, so I will confirm that the Q7 model actually produces bars with that name.